Tamed animals get a fixed alert range of 30. That is wrong for summoned creatures such as a spirit wolf following its summoner. They should keep their own alert range. Today they lose it unless they count as companions. The exemption should cover followers of a summoner.

Right now the Alert method in TamedDetectionRanges keeps animal.m_alertRange only when Companions.IsCompanion says the character is a companion, or when the animal isn't tamed. Every other tamed animal drops to 30. A spirit wolf that follows its summoner is tamed, so it probably fails the companion check and gets clamped. It then stays unalerted by a foe it can already see at 35 m. I will switch the check to SummonOwnership.IsFollower. That helper does not decide ownership by who the creature follows alone. I am not adding it as a third condition, because the rule is really "followers keep their own alert", not a companion concept. Sight stays as it is: tamed animals still get 50 and others keep m_viewRange. The comments have to say "follower" instead of "companion".

The test should put a Dverger 35 m from a wolf that follows a player, with view 10 and alert 100. A wild wolf neither targets it nor is alerted. A tamed wolf targets it but is not alerted. A Wolf_spiritcaller that is tamed and following its summoner both targets it and is alerted. This needs a real ZNet, ZNetScene and ZDOMan setup.